When a dish's price is changed, the code that clears the earlier authorizer record compares against a separate, duplicate enum instead of the operation-type enum that is actually used to create the record. The two enums can drift apart and leave stale authorizer entries behind. Removal should match on the same canonical values used at creation.

Today the price-change path removes existing authorizers with `OrderOperationAuthorizerType.改价` for a special price. For other price types it uses `OrderOperationAuthorizerType.独立改价`. It then adds a new authorizer through `OrderBiz.CreateOperationAuthorizerInfo` with `OperationAuthoredType.ChangePrice` or `OperationAuthoredType.IndependentChangePrice`. The removal and the creation go through different enums. If their integer values ever differ, the old record survives and the dish ends up with two change-price authorizers. Other services are moving to the DTO enums in the same way: the present/discount, return, and special-price-dish lookups, plus order status and user status checks.

I'll change the `RemoveAll` predicates to cast `DALLALIN.RMS.DTO.OperationAuthoredType.ChangePrice` and `IndependentChangePrice`. I'm writing the fully qualified name because the bare `OperationAuthoredType` may resolve to something else in this file's usings, which I still need to check. I'm not touching the creation calls. A test should apply the same price type twice in a row and assert that only one authorizer of that type remains. It should also check that switching between special and independent pricing removes only the matching type.